Several ArchiCAD command classes store the add-on's reply in a local named "ouput", a misspelling of "output". This makes the code harder to read and search. The local should be spelled correctly in each of these commands, and behaviour must stay the same.

In the library-part creation command, the request is serialized and awaited through AC_ConnectionManager.Instance.SendAsync. The reply string lands in a local called "ouput" and is then handed to Deserialize_Remoting to build an AC_AddonCommandResponse<Response>. Nothing is broken functionally; the name is just a typo. The same copy-pasted pattern appears in the element-creation and default-library-part commands, so I fix them all together. That keeps a search for "output" consistent across the command classes.

I only rename the local and its single use in each method. The request, the SendAsync arguments, the Succeeded check and the null-returning fallbacks stay untouched. Because it is a method-local identifier, no callers or serialized names depend on it, so no other code has to adapt. I should still grep the project for any remaining "ouput" in other commands. No new test is needed beyond the project still compiling and existing command behaviour being unchanged.